When zoom control fails and falls back to resetting the picture to 100, a failure during that fallback is caught and retried again. This can loop or recurse without end instead of reporting the problem. The fallback should run once, and if it also fails, that error should be shown to the user.

In __main_zoomcontrol, the catch block handles errors when err__contain is above 0. It records lastError, copies err__contain into err__main_zoomcontrol and clears localVars, which sets up a re-entry. On re-entry a value of 1 is cleared to 0, and the function later forces var__main_zoomlevel to "3" and calls itself to reset the picture. That nested call runs with the flag already at 0. If it throws, its own catch sees err__contain above 0 and sets up yet another retry, so a persistent failure never surfaces.

I mark the nested reset call by setting err__main_zoomcontrol to 2 before it and back to 0 after it returns. The catch then only retries when the flag is 0. A value of 2 also fails the "== 1" re-entry check, so it is not mistaken for the normal re-entry path. That same catch sits in the outer frame, so any exception that escapes the nested call also skips the retry there. I still need to check that the non-retry path really shows the error. I also need to check where the flag gets cleared if the retry throws, because in that case the reset to 0 after the call never runs. A test should make the reset path throw and confirm that it is attempted exactly once and that the error is reported.